Units on the tactic map need temporary modifiers that change their characteristics. Examples are buffs from abilities and statuses, charged effects, and previews shown while an action is being aimed. Today a unit's characteristic value reflects only its base value, so none of these effects can show up in movement or other stats.

Right now GetCharacteristicValue returns the characteristic's Clamp of GetBaseCharacteristicValue and nothing else. Modifiers have nowhere to live on the unit, so they cannot affect anything. I'm adding a second partial part of CharacterInstance to hold a ModifiersContainer, along with adrenaline, surge and action points. That means the main class has to become partial. The read path should pass the base value through _modifiers.GetModifiedValue and clamp afterwards, so the characteristic's bounds still hold once modifiers apply. Putting the hook inside GetCharacteristicValue, and not at each caller, means derived values pick it up automatically. MaxMovementPoints is one such value.

The null-characteristic early return of 0 stays. Preview modifiers also flow through this path, so aimed-action previews change the displayed values too. Tests should pin down that clamping applies after the modifiers, and that a toggled modifier taken off restores the base value. They should also check that a charged modifier stops applying once its charges are used.